The 3D geometry code for the steel U-profile shear head no longer compiles against the current units library. Every place that reads a profile dimension (H, B, S, T, R1, R2, H1) converted into the view's linear unit uses an accessor that the quantity type no longer offers in that form. The rest of the graphics code, such as the HDBS box sizing, already reads quantities the current way. This model needs to match, so the solution builds again and the shear head mesh is still generated with correctly converted dimensions.

This class builds the mesh for a steel shear head made from a U profile. Each geometry routine first "materializes" the profile dimensions into plain doubles. That covers the main build method, the two pairs of tip and root rounding helpers, and triangulateStack. Each one does this by asking the quantity on the profile, for example profile.H or profile.R1, for its value in LinearUnit and casting the result to double. After that point the code works only with those doubles, Math.Atan on profile.Alfa, Point3D construction and the collections passed in.

The trouble is the call itself. The code uses a Get(unit) method on the quantity, and the units API the project now builds against reads a value in a given unit through get_Value(unit). Other graphics code already does it that way. The HDBS box sizing, for instance, calls Support.T.get_Value(this.LinearUnit) and Slab.Beff.get_Value(this.LinearUnit). So this file is simply out of step with the accessor the rest of the project relies on, and the build fails until it follows suit.

I could add an extension method named Get on the quantity type, so this file keeps compiling unchanged. That would hide the mismatch and leave two ways of doing the same thing across the graphics code. The clearer fix is to call get_Value(LinearUnit) at every site, matching the neighbouring code. The unit argument stays LinearUnit and the explicit (double) cast stays. The local names H, B, S, T, R1, R2, H1 stay the same, so nothing downstream in the triangulation needs to change. profile.Alfa is used directly as a number in Math.Atan(profile.Alfa / 100), not through a unit accessor, so it stays as it is.

There are a few things to be careful about. The conversion has to go through LinearUnit at every site, not only in the main method. The rounding helpers read only B and R2, or only R1, and a missed site there would leave the file half-migrated and still failing to build. I also want to confirm that get_Value returns the number already converted into the requested unit, just as Get did. If it returned the stored value in some base unit, the mesh would come out scaled wrong with no compile error to warn me. Its use in the HDBS code, where the result goes straight into a Vector3D, suggests it does the conversion. Still, I should check the quantity type before relying on that.

Other files probably need the same treatment. The HDBS code is also moving from Length.Create to Linear.Create to build a 30 cm quantity. So I should search the graphics project for any other Get(LinearUnit) calls on quantities and for stray Length.Create uses, and update them the same way. A name like Length can also collide with a Length property on a model class, as it might here, where var length = Length reads a member. That is worth watching for when replacing factory calls.

For testing, I want a check that builds this shear head model for a known U profile with fixed H, B, S, T, R1, R2, H1 and Alfa. It should assert that the generated vertices and indices match expected values, or at least that the extents equal H and B in the chosen LinearUnit. Running it with two different linear units, say millimetres and centimetres, would confirm the conversion really happens and scales the mesh by the right factor.